The project is moving to newer versions of AngleSharp and CsvHelper, and the right-click copy code no longer fits them. It uses AngleSharp namespaces and a parse call that the new version has renamed or moved. Against the new CsvHelper, copying selected rows, product links or ASINs would leave the clipboard empty, because the written fields never reach the text that gets read back. The copy actions should build and copy the same text as before. Other parts of the app also need to build product links the same way this code does.

Each copy method creates an HtmlParser and calls parser.Parse(html), with the usings pointing at AngleSharp.Dom.Html and AngleSharp.Parser.Html. In the AngleSharp version we are moving to, those types live in AngleSharp.Html.Dom and AngleSharp.Html.Parser, and the document-parsing call is ParseDocument. So I switch the usings and rename the call in every place. The selectors and the row handling stay as they are. The same rename is needed in the other files that parse HTML, so the whole project moves together.

The clipboard problem is subtler. CopySelectedProductLink, the region-string overload and CopySelectedASIN all write fields through a CsvWriter over a StreamWriter over a MemoryStream. They then call sw.Flush(), rewind with ms.Position = 0, and read the text back with sr.ReadToEnd(). The newer CsvWriter keeps its own buffer, so flushing only the StreamWriter pushes nothing into the stream. The text read back would be empty, and the empty check would then leave the clipboard alone. That is a silent failure rather than an error, which makes it easy to miss.

One option is to dispose the CsvWriter before reading, but that would probably close the StreamWriter and the MemoryStream too, and those are still needed for the read. So I call csv.Flush() right before sw.Flush() in each of the three places. That pushes the CSV buffer into the writer, then the writer into the stream, and keeps the rest of the using blocks as they are.

GetProductLink is private today. A shared helper elsewhere in the app needs the same region-to-link mapping, including the fallback where regions without their own case (IN, AU, FR) get the US link. Copying that switch would let the two drift apart, so I make the method internal. That way it can be reused inside the assembly without becoming part of any public surface. Its callers here stay the same.

Edge cases: CopySelectedASIN has no early return, so an empty selection writes nothing and must still skip the clipboard. The region-string overload still throws from Enum.Parse on an unknown name. A test should check that, after selecting rows in sample table HTML, the text read back holds the expected ASINs or links and is not empty. It should also check that ParseDocument finds the same .selected and .context-menu-active cells as before, and that GetProductLink returns the US link for IN, AU and FR.